The routing service reports abandoned-call callbacks with its own priority level and its own reason names, such as a user hangup and a partial completion. Our shared enums have no matching values, so those callbacks cannot be represented or mapped. Both enums need to accept the routing service's values.

The priority enum only defines HIGH = 0, NORMAL = 5 and LOW = 10. The routing service sends level 2 for abandoned-call callbacks, which sits between HIGH and NORMAL, and it has no named member. The reason enum already aliases the callback API's MaxTriesReached to MaxAttemptsReached. The routing service's "user hangup" means the same thing as our existing NewRequest_Abandon: a caller hangs up with a callback set and so abandons the call. I'll make UserHangup an alias for that value rather than a new value, so existing handling keeps working. PartialComplete has no existing counterpart, so it gets a fresh value right after OutsideScheduleWindow.

I'm appending new members instead of inserting them so the existing implicit numbering stays put. That matters if these values are persisted or sent over the wire. Aliases also make ToString and Enum.GetName ambiguous, so any code that maps names probably needs a look. Sorting or switching on priority may need review too, since 2 now sorts between HIGH and NORMAL. Tests should check that UserHangup equals NewRequest_Abandon, that PartialComplete doesn't collide with any existing reason, and that the new priority's value is 2.